When the game host builds the message inbox, the friends' re-engagement list, or the weekly progress popup, those popups come up incomplete. The inbox and re-engagement popups have no row template to clone for each message or friend entry. The progress popup has no panel with the win and fail animation steps it plays. Each of these popups should be wired up like the others so it can be opened and driven without null references or missing clips.

The popup setup code branches on the class name. It already patches SummaryWinPopup with stars, WorldTransitionPopup with a slot, and GoldStorePopup further down. MessageCenterPopup, SocialReengagementPopup and ProgressBarPopup get nothing special. Their popup scripts probably expect a row prefab reference (the field is spelled MessageBarPerfab) and a WeeklyProgressPanel whose progressAnim holds named clips. For MessageCenterPopup and SocialReengagementPopup I build one bar with P.Button, detached from the popup and 540 by 120. The Button2D subtype depends on which popup it is. I fill the bar's fields and give its Icon a sprite switch covering every action/item sprite: the MSG_Send*, MSG_Got* and Social_* names. Then I hand its transform to MessageBarPerfab. Keeping the bar detached rather than parented under go seems right, since it is a template to clone and not a visible row, though I should confirm how the popup instantiates it.

For ProgressBarPopup I add WeeklyProgressPanel under the popup, fill it, and register six one-second clips on its Animation. The steps are 1winto2, 2winto3, 3wintoX, 1fail, 2fail and 3fail. Empty clips with a length are enough so that Play calls and duration waits resolve. A test should open each of the three popups and check that MessageBarPerfab is non-null and the icon switches to each sprite name. It should also check that every clip name exists with a length of 1.